In the NguonGoc update sequence, the two statements that set loaiNguonGocSuDungDatId to 45 and 46 pair their short codes the wrong way round. The 45 statement matches the long code 'NCQ-NTK-CNQ-CTT' together with the short code 'NTK-CNQ-KTT', while the 46 statement pairs 'NCQ-NTK-CNQ-KTT' with 'NTK-CNQ-CTT'. As a result, rows with NguonGocTat 'NTK-CNQ-KTT' get 45 instead of 46. Each short code should get the same category as its matching long code, as the neighbouring statements do. The comments describing which statements override which should also be correct.

The code runs a long series of Update statements against NguonGoc through objData.DoSQL. Each statement sets loaiNguonGocSuDungDatId for one long NguonGocTat code and its short form. In the nearby statements the long and short codes share the same ending. For example, 'NCQ-DTC-CNQ-KTT' goes with 'NTC-CNQ-KTT' for 42, and 'NCQ-DTC-DG-CTT' goes with 'NTC-DG-CTT' for 43. The pair for 45 and 46 breaks this pattern. The CTT long code sits with the KTT short code, and the KTT long code sits with the CTT short code. So 'NTK-CNQ-KTT' ends up as 45, and the comment above that statement even records this as the intended result. The first comment also says 'NTK-CNQ-CTT' is matched again by the 46 statement.

The fix is to swap the two short codes. 45 then covers 'NCQ-NTK-CNQ-CTT' or 'NTK-CNQ-CTT', and 46 covers 'NCQ-NTK-CNQ-KTT' or 'NTK-CNQ-KTT'. I am not reordering any statements. The earlier comment warns that where 'NTK-CNQ-CTT' ends up depends on statement order, because the last match wins. Swapping only the short codes keeps that behaviour. 'NTK-CNQ-CTT' is still matched three times, at 49, now 45, and 71. According to the comment, it still ends at 71 because the 71 statement runs later. I should still check that statement, since it falls outside the part I am editing.

Both comments need updating. The first must say the second match is at 45, not 46. The second must say 'NTK-CNQ-KTT' appears only in the 46 statement and therefore ends with 46. The remark that its pair 'NTK-CNQ-CTT' is overwritten by later statements stays true. Existing rows that were already set to 45 by the old mapping will be corrected the next time this sequence runs, since every statement overwrites the value unconditionally.

A test should seed NguonGoc with rows for all four codes in this group and then run the sequence. It should check that 'NCQ-NTK-CNQ-CTT' ends as 45, and that 'NCQ-NTK-CNQ-KTT' and 'NTK-CNQ-KTT' end as 46. It should also confirm that 'NTK-CNQ-CTT' still ends with whatever the later 71 statement assigns.